Two problems come up when shrinking images. Files that sit directly in a drive root get a malformed output folder and file path, because the folder name is joined onto the parent path by hand. The preview picture box can also fail to repaint, showing an error or a blank image, after a shrink. Shrinking should save correctly from any folder, and the preview should stay valid while the batch runs.

Right now fnc_DoSave builds SaveFolder by appending "\TelreNix" to whatever System.IO.Path.GetDirectoryName returns. SaveFilePath is built the same way, by joining SaveFolder, a backslash and the file name. For a file in a root such as C:\, GetDirectoryName already ends in a separator, so the result has a doubled backslash. I'm switching both joins to Path.Combine, which handles a trailing separator and keeps the name-building logic as it is. A test should cover a root-level file and an ordinary nested one, and check that both produce the expected TelreNix folder and the name_WxH.ext file.

The preview is set directly to myCanvas, the bitmap the shrink draws into. That bitmap is probably disposed or reused once it has been saved. The PictureBox then holds a dead image and throws when Application.DoEvents or a later repaint tries to draw it. Handing the PictureBox its own copy, New Bitmap(myCanvas), decouples the preview from the canvas's lifetime. The row-loading code in cls_DGV has the same pattern with a Using block and gets the same copy. Whether the earlier preview images also need disposing is something I still need to look at. A test should run a multi-file batch and then force a repaint of pct_Picture without an exception.